The quest-script test resets the engine and registers the scene host with its own temp-folder setup instead of booting the game the way the other tests do. This duplicates boot logic and skips the shared per-game cleanup, so state can leak between tests. It should boot through the common path.

Right now the test calls Engine.Reset, turns off EchoLog, sets Application.platform to WindowsPlayer, and registers NeverAlone.Host.Scenes with a fresh temp directory built by hand. Boot.Start already does the reset, the EchoLog switch and the registration. It also does the static cleanups a new game needs: it already clears the NGUI menu stack and is gaining the clearing of the virtual-input press list. Because the engine is one per process and the tests are about to run in a fixed order, a test that bypasses that path can inherit leftovers from an earlier one. I'll use Boot.Start with Boot.NewDataFolder, and pass the platform setting as the setup callback. That callback runs after registration, whereas the old code set the platform before it.

With that done, System.IO is no longer needed here and its using goes. The comment should now say that the game boots first. The rest of the test stays the same: loading scene 13, stepping two frames, and asserting the award logging and checkpoints. It should pass no matter which tests ran before it.